The by-name scene lookup is written out twice, once in the command runner and once in the Play test base. Both walk every object of the active scene, inactive ones included. I want a single shared lookup that both use, so they cannot drift apart and tests resolve names the same way the commands do.

Today `Run` resolves `words[1]` through a private `Find` in this file. `Play.Find` in the tests repeats the same body. Both take the active scene's root objects, collect every `Transform` in their children including inactive ones, and return the first game object whose name matches, or null. Two copies of one rule can quietly diverge. One could start skipping inactive objects, for example, and then a command such as `show` would find something a test cannot, or the other way round.

The scene-building class `Scenes` is static and already deals with scene setup, so a public `Scenes.Find` there with the exact same query is the natural home. `Run` calls it directly. `Play.Find` stays, because `Get` and the tests use it, but it only forwards. This file then no longer needs its private helper, though whether its `System.Linq` import is still used needs a look. `Play` drops its `System.Linq` import, and `Scenes` gains `System.Linq` and `UnityEngine.SceneManagement`. Behaviour is meant to stay identical: null for an unknown name, and the first match when names repeat. The existing tests that call `Find` should keep passing unchanged.